The equalizer band sliders don't follow the band they're given as DataContext. They keep a fixed 0–100 range and aren't tied to the band's value. Each slider should show its band's own range and value, and moving it should write back to the band.

Today the HPSlider constructor only sets Maximum to 100. Nothing connects the slider to its DataContext, even though the listening experience code assigns an equalizer band from ExistingBands to each _BandGain slider. So the range and value never reflect the band. I'll have the constructor bind Minimum to SliderMinimum, Maximum to SliderMaximum and Value to SliderValue, with Value two-way. A fallback of 0 and 100 keeps the old default when the DataContext has no range. Doing this in code means every HPSlider gets it, without each XAML usage repeating the bindings.

Order matters. The range is bound before the value, so when the DataContext swaps to a band with a different range, WPF's coercion doesn't clip the new value to the old range. I still need to check that the band class really exposes SliderMinimum, SliderMaximum and SliderValue. I also need to check that master and endpoint sliders, whose DataContext is probably something else, aren't hurt by a failing value binding. Any XAML Value binding will replace this default. A test should set a DataContext with a negative minimum and confirm the value keeps that negative number. It should also confirm that dragging updates SliderValue.